Across the point resampler classes, the boolean parameter that controls the output x value has several names: visibleRangeIsSorted, timeIndexed, ignoreIndex, ignoreCreateIndex, isSortedData. The value always means the same thing: when it is true, the point's index is emitted as the x value instead of its converted x value. Names like "visibleRangeIsSorted" suggest something about sort order, which is not what the flag does, and that invites misuse and confusion when reading or changing these resamplers. Please rename it consistently to one name that says what it does, with matching XML docs and no change in behaviour.

In this file, the DateTime-keyed resamplers (ResampleMax, ResampleMin and ResampleMid for Int16 y values, and ResampleUnevenMinMax for both ulong and Int16) take a bool called visibleRangeIsSorted. Its only use in the bucket loops is the expression that picks the x coordinate: when it is true the loop index i becomes the x value, and otherwise DateTimeToDouble(xValues[i]) is used. In the uneven paths it is passed on to ResampleUnevenBuckets without being read. Nothing in the lines I'm touching treats it as a statement about sorting. The doc comment says "An indication as to whether the visible range is sorted", and that is misleading.

The real meaning is category data. For a category axis the x coordinate is the index, which is exactly what the ternary does. A sibling resampler already describes it that way. One TimeSpan/long resampler comments that "For category data the X coordinate is the bucket's last index rather than its ticks", and it calls the same flag ignoreIndex. Another calls it timeIndexed, and the UInt/SByte one calls it isSortedData. So one concept carries four or five names. That is the real problem: a reader can't tell that these are the same switch, and "sorted" points toward the wrong idea entirely.

I'm choosing isCategoryData because it names the caller's intent instead of describing the mechanism. The doc line becomes "If true, the point index is output as the x value". Other options the code suggests, such as keeping ignoreIndex or timeIndexed, both read backwards: "ignoreIndex" being true actually means the index is used. I'm also not changing the flag's polarity or replacing it with an enum. That would touch every caller and risk flipping behaviour, while a pure rename of a private parameter is local and can't change results.

Since these are private methods, the rename stays inside each class. I have to rename each declaration and every use together: the ternaries in Max, Min and Mid, and the argument passed on to ResampleUnevenBuckets. Anything left behind won't compile, so the compiler will catch an incomplete rename in the parameter lists. What it won't catch is a stale doc comment or a sibling file left on the old name. So I'll do the same rename in the TimeSpan/int resampler (timeIndexed, plus its oddly named isVisibleRange, which becomes visibleRange along with GetDataRange's parameter). I'll also do the TimeSpan/long one (ignoreIndex, ignoreCreateIndex) and the UInt/SByte one (isSortedData). ResampleUnevenBuckets, and the downstream helpers like ResampleRange and ResampleUIntSByteLttb, probably have their own parameter for this flag. Those still need a look so the name stays consistent the whole way down, but renaming inside them isn't required for correctness.

One edge case is positional argument order. Because I'm only renaming and not reordering, every call site that passes the bool positionally keeps working unchanged. If any caller uses a named argument for this parameter, it would break at compile time. That is worth checking, though these are private methods, so any such caller would be in the same class.

No behaviour changes, so existing resampler tests should pass as they are. Still, a test that pins the meaning would be useful. It would resample a small DateTime series with a known bucket size under both values of the flag. With true, the output x values should be the bucket-end indices. With false, they should equal DateTimeToDouble of the x values at those indices. The Mid case should also be covered, where the stored index is i rather than the extreme's index.